Voxel queries at a coarser LOD only report whether any finest voxel inside is filled. Some operations over the edited models need how many finest voxels inside a coarse voxel are filled, for example to resample or judge a voxel by how full it is. That count should be available without changing today's filled or empty answers.

Right now IsFilledAt works from d, the finest LOD minus the requested LOD. When d is zero or negative it returns the parent's bit from Get, shifting i and j right by -d. Otherwise it scans the x and y block at k, clamped to extents_.lower_ and upper_, and returns true at the first filled voxel. That early exit throws away the count, so anything that needs the fill amount would have to repeat the same loop and clamping. I'll move the loop into a new internal CountAt that sums Get over the whole block. At a finer LOD it returns the parent's 0 or 1. IsFilledAt becomes CountAt(...) > 0, so every existing caller, such as VoxelIteratorCLI.IsFilled, gives the same answer. The cost is that a filled coarse voxel is now scanned fully rather than stopping at the first hit.

Edge cases: k is passed through unscaled, as it is today, so only x and y are aggregated. Blocks that reach past the extents count only the voxels inside them, and a block entirely outside counts 0. Tests should check a coarse voxel that is partly filled and give its exact count, for example the two voxels in one LOD 1 cell of the sparse fixture. They should also check a lone filled voxel, and that a finer LOD returns 0 or 1.